The etkilesim2 script is cluttered with throwaway locals: an int copy of item in Update and a bool that is always true, compared against in OnTriggerEnter2D. They make simple checks harder to read. The script should read directly, with exactly the same behaviour.

Right now Update copies this.item into a local only to compare it with 1 on the next line. OnTriggerEnter2D sets up a bool that is always true and then tests etkilesim2.etkiles against it. Neither local does anything: comparing a bool with true is the same as testing the bool, and nothing else touches the copied int before the comparison. I'll inline both, so the checks read this.item == 1 and etkilesim2.etkiles directly, next to the "SariElmas" tag check. The same cleanup is going into kameratakip, hikaye, daktilo and PatrolMover, so the scripts stay consistent.

I'm keeping everything else as it is: the Lerp toward tasi with factor 15f, the order of the checks in the && expression, and the item = 1 assignment. This is a pure readability change. A test should show that a "SariElmas" collider still sets item to 1 only when etkiles is true, and that selmas still moves only when item equals 1.